Several files spell out fully qualified framework names inline, such as System.Math, System.Func, System.Collections.Generic.IEnumerable and nested System.Linq.Enumerable static calls. This is noisy and inconsistent with the rest of the code. Use the short names everywhere so the math and LINQ read plainly, with no change in behaviour.

In Rgb, WithAlpha spells out System.Math.Round and System.Math.Clamp. Emblem, LauncherTheme and ToneLabel are similar. The worst case is Emblem's arm sampling, where the points are built with nested System.Linq.Enumerable.ToArray(Select(Range(...))) calls. That is hard to follow and hides the logic behind long namespace prefixes. The likely cause is that implicit or global usings cover System, System.Linq and System.Collections.Generic, so writing the full names is redundant. I'll check that those usings are in effect for each file, because otherwise the short names won't compile. I'll also check that nothing in the project declares its own Math, Func or Enumerable that could shadow the framework types.

I'd rather shorten the names in place than add aliases or helper wrappers. Emblem's sampling becomes a plain fluent Range/Select/ToArray chain. The behaviour must stay identical. Math.Round still rounds midpoints to even, and the clamp bounds stay at 0.0 and 1.0. Existing tests should still pass, for example the one pinning WithAlpha(0.72) to 0xB8 if one exists. An Emblem geometry snapshot would confirm the spiral output is unchanged.